On devices running Android versions older than API 29, the pairing info screen never treats location permission as granted, even after the user allows fine location. Background location does not exist as a separate permission on those versions. Fine location alone should count as granted there, so those users are not stuck.

In the OnResume path of PairInfoFragment, viewModel.IsLocationPermissionGranted is set to true only when PermissionManager.Instance reports both AccessFineLocation and AccessBackgroundLocation as held. The comment says this applies on every API level. Background location only became its own runtime permission at API 29. Below that, the check for it probably never passes, depending on how PermissionManager resolves an unknown permission, so those devices stay stuck as not granted. I keep the fine location check as it is and skip the background check when (int)Build.VERSION.SdkInt is below 29. I also update the comment so it no longer claims the rule holds on every API level.

Other code may also request or check AccessBackgroundLocation without a version guard, such as the request flow or other fragments. That still needs a look. A test should cover three cases. Below API 29, fine location alone sets the flag. At API 29 and above, fine location without background does not. Fine location missing never sets it.